Two bugs turn up in dungeon fights. First, if the player has the map's menu list open when an enemy attacks, the list still reacts to up, down, select and cancel during the fight. It should take no input while a fight bans the menu, the same way the quick cancel already does. Second, an enemy that dies in the middle of a step leaves a stale reference in the cell it was stepping into. That ghost keeps blocking movement. Every cell that held the enemy should be cleared when it dies. Tests should cover both.

Today DeathEnemy removes the enemy from Map.l_chara and nulls only map_chara[cd.x][cd.y]. A step books the destination cell as well as the current one, so an enemy killed while IsMoveMasu() is true leaves its CharaData in the cell it was heading into. That cell stays occupied by a character that no longer exists. I could work out the destination from the step direction, but that needs the movement state at death time and is easy to get wrong. Scanning every column and nulling each cell equal to cd is simple and always correct. Maps are small and deaths are rare, so the cost doesn't matter.

For the menu, the list's Ctr handles up, down, select and cancel with no check for the fight. The quick cancel already honours Map.IsMenuBan(). I'll return early on the same ban, after the phone-screen and item-use branch so a running screen still ends normally. The class summary needs a line saying the list takes no input in a fight.

In the spell test, after the two slimes fall, I'll take an enemy that isn't moving. I'll step it into a free, walkable neighbour and confirm IsMoveMasu(). Then I'll kill it with Damage equal to its hp and assert that every GetCharaData over the map is null or still in l_chara. In the guard test, I'll press X three times before the enemy attacks so the list is open, let the fight run, and finally assert that Map.IsSubMenu() is false. That checks the ban kept the keys from moving the list into a sub-menu.